The title screen's tests leave two behaviours loosely checked. The file-restore test looks for a placeholder string in the local patch list, so it would pass even if the real title UI entries were never recorded or never cleared. Nothing covers choosing, from the language menu, the language already in use. In that case the game should only show a message naming that language, with no question dialog, and the saved language setting should stay English.

The file-restore test opens the restore layer and taps FileRestore. It then checks that the Data folder is empty and that AS_PatchENAndroidLocal.json no longer contains "0123". That string probably never stood for anything the title actually downloads, so the check proves little. I want the test to first assert that AS_PatchListClass.Instance.PatchTableLocal holds entries before the restore, which are the title's UI files. After the restore it should assert that "TitleTextSpriteCollection" is gone from the local JSON. I'm assuming that name appears in the title's patch entries; that still needs a look. With both checks the test covers a real before-and-after, and the existing assertion that the table ends up empty means something.

The language menu already has a test for switching to Chinese, which goes through a confirmation and then loads the new string table. Picking English while English is active is a separate case. It should only show a message naming the language. It should not open an AS_MessageDialogClass question and should not touch the setting.

The new test uses the existing Title() helper. It taps SystemButtonClick, then LanguageButtonClick, then LanguageEnglishButtonClick, and takes a screen. It asserts that "Message/Text: English" appears in the output and that AS_MessageDialogClass.instance is null. It also asserts that PlayerPrefs "Localization" still equals AS_Define.LanguageType.EN. I'm assuming the fixture starts in English and that the dialog instance is cleared between tests. If either assumption is wrong, the test would fail for reasons unrelated to this behaviour.